Several members of `Module1` have short names that say nothing about what they do. These include the three static fields that track the managed on-exit callback list and the GCHandle slot helpers. The doc comments on the handle slot structs also point at those opaque names. I want these members to carry descriptive names, and the comments to refer to the new names, so readers can follow the startup, shutdown and handle code without tracing every use.

`Module1` has two `delegate*<void>*` fields, `rw` and `sa`, plus a `ulong` named `rx`. From their types and their place next to the native startup state, they probably hold the begin and end of the managed on-exit function table and its size. I'll name them `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. Those names follow the usual runtime naming for that table, so anyone who knows that startup pattern recognises them at once. An invented fresh name would make the reader guess again.

The handle helpers `tg`, `th`, `ti`, `tj`, `tk` and `uu` get names of the form `StringHandle_*`, `ValueHandle_*` and `IpcClientHandle_*`. The summaries on `StringHandle`, `ValueHandle` and `IpcClientHandle` currently cite the old short names. I'll change them to name the new helpers with a wildcard, so a later added helper doesn't make them stale. The `LicenceGcHandle` comment still cites vr–vu because those helpers aren't part of this rename. Every reference to the old field names has to move too, including the startup and exit-table code that reads and writes them. The compiler will flag any I miss. This is a rename only, so behaviour must not change. The build should succeed, and the existing startup, shutdown and handle round-trip paths should behave exactly as before.